Across the views and models, many assignments and expressions carry explicit casts that the compiler does not need. In the purchase pallet-label view, the values written into the units, packages, labels and pallet-count fields are cast to object by hand. These casts add noise, hide the real types, and draw redundant-cast warnings. The code should read cleanly without them, with exactly the same behaviour. A null proposal value must still leave its field empty, and the default label count must still apply only when that field is empty.

Right now the pallet proposal code assigns prop.UnidadesPorBulto, prop.BultosPorPalet, prop.NumeroPalets and EtiquetasPaletsCompra.EtiquetasPorPaletPorDefecto to the Value of the lngEtiquetasPalets editors, each through an explicit (object) cast. RefrescaPaletsLinea does the same with the per-lot summary: a conditional that yields either the sum of Aux_palets or (int?)null. Since these compile today, Value must accept object, and the conversion to object is implicit. The casts therefore change nothing. They just clutter the code and set off redundant-cast diagnostics. The same pattern shows up elsewhere: double casts on progress-bar values, casts on entity getters, and a temporary bool that is returned right away.

The one thing I need to confirm is that boxing behaves the same without the cast. A nullable int with no value boxes to a null reference whether the conversion is written out or implicit, so the fields still come out empty when the article record lacks data. The "lngEtiquetasPaletsEtiquetas.Value == null" check that keeps the user's labels-per-pallet value between lines works exactly as before. In the summary conditional, the (int?)null branch has to stay. It is what gives the whole conditional the type int?, and that inner cast is not redundant. Only the outer object cast goes. I leave the visibility logic for txtEtiquetasPaletsFicha alone.

Because the emitted code should be identical, the check here is mainly that the project builds with those warnings gone. A focused test should still pin down a few things. A proposal with null units or packages leaves the matching editor's Value null and shows the hint. The pallet count summary is null when no lot has Aux_palets, and the sum otherwise. A preset labels value is not overwritten.